The single-invoice send on the new-invoice screen has validation paths that no test covers. Nothing checks the message a user gets when no invoice file is chosen, when no private key or no user name is configured, or when the chosen file cannot be parsed. Nothing checks that no invoice is stored in those cases either. A regression could send or record a bad invoice, or show the wrong prompt, unnoticed. I want each of these cases pinned with its exact message and an empty invoice store. The folder-send setup that other test classes copy should be shared, not duplicated.

The send tests already cover the happy path of the folder button. That test opens NewInvoiceFrm, clicks Button4_Click, and pumps until two messages appear. It then checks that both sample invoices are stored as "Wating" with reference numbers that match the last line of each message. The invoice-list tests need the same starting state and repeat those four lines inline. I pull them into a shared routine on SendTests, Friend so the other test class can call it. Then both callers use it and the wait condition lives in one place. A base class or fixture would be heavier than this one step needs.

The gap is the single-file send behind button1_Click. I want one test that walks the screen through each missing input in turn, so the order of the checks is pinned too. The test starts from a prepared workplace and resets the database. Workplace.Prepare probably leaves settings behind, and this path needs none. A click with an empty selectedFilePathTxt should ask for a file. With a real invoice path and still no settings, it should ask for the private key. After I add a Setting with the sample key but an empty UserName, it should ask for the user name. With a valid user name and key but a truncated JSON file, it should say the file cannot be processed. Setting lives in the Models namespace, so I need that import.

I drive the settings through SettingBl.Add and then Edit rather than going through the settings form. The point is the send screen's reactions, not the settings UI. I write the broken file into the workplace invoice folder with a header that never closes, so it fails to parse. I leave it in the folder that the folder-send reads from in other tests only because each test prepares its own workplace. That still needs a look to confirm Prepare clears the folder.

The assertions compare Ui.Messages to the four Persian strings exactly and in order. That catches both wording changes and reordering of the checks. Then I assert that InvoiceBl.GetAll is empty, so no early-return path quietly stores a half-built invoice. This matters most for the parse-failure case, which gets furthest before it stops.